The official-documents forms, including frmOfficialParts, still build their grid, buttons and Pay label-and-textbox inputs from the older GeneralFRM.AminControl family. The shared UI library now offers a Fennotro control family for these kinds of controls, and this area needs to move onto it. Until it does, these forms look and behave differently from screens that have already switched, and the old types cannot be retired. The parts form should use the Fennotro grid, buttons and Pay inputs while keeping its layout, button icons, column settings and text-box event handling exactly as they are now.

Right now the parts form's designer code builds dgvList as GeneralFRM.AminControl.GridViewAmin. It builds the five buttons btnCodeParts, btnEsc, btnOk, btnDelete and btnInsert as ButtonAmin, and the two inputs txtCodeParts and txtNameParts as AminControl.PayControl.PayLabelAndTextBox. The field declarations at the bottom of the designer use the same types. Several properties also name Amin-specific types: each button's ImageTypeButtonCynevo is set from IconTypeButtonAmin (Exit, Save, Delete, Cut), and the two grid columns set ColumnValueType from GridViewTextBoxColumnAminColumnType.Text.

The cause is simple. The shared library has a parallel FennotroControl namespace, and every form in this module is moving onto it. The sibling forms frmOfficialPosts, frmOfficialIndicators and frmOfficialFaxAttachesModemNumber are moving at the same time. Leaving this one on AminControl would make it inconsistent with the others and keep a reference to types the library wants to drop.

I only swap the controls that have a Fennotro counterpart in use here. These are GridViewFennotro for the grid, ButtonFennotro for the buttons, and FennotroControl.PayControl.PayLabelAndTextBox for the two inputs. groupBox1 stays GroupBoxAmin. The columns clmnCode and clmnName stay GridViewTextBoxColumnAmin, and clmnIsSelected stays a plain DataGridViewCheckBoxColumn. The sibling forms handle these the same way: their group boxes and column classes remain Amin, and frmOfficialIndicators keeps its LabelAmin and ComboBoxAmin. I could migrate everything in one pass, but this form only needs the pieces the other forms are already changing.

One oddity needs care. The columns stay Amin-typed, yet their ColumnValueType assignment now uses GridViewTextBoxColumnFennotroColumnType.Text. The posts form does the same with default(...). That only compiles if GridViewTextBoxColumnAmin.ColumnValueType is now declared with the Fennotro enum, or if the two are otherwise assignment-compatible. The column class probably changed alongside, but I still need to confirm it before relying on this. The same applies to ImageTypeButtonCynevo: ButtonFennotro must expose that property under the same name and accept IconTypeButtonFennotro with members Exit, Save, Delete and Cut.

The event wiring on txtCodeParts has to move too. Its OnTextValueChange, OnTextValueKeyDown and OnTextValueKeyPress subscriptions construct delegates as nested types of PayLabelAndTextBox. Those delegate types must now come from the Fennotro class, so the handler method signatures in the form's code-behind have to match the new delegates' parameter types. The code-behind may also reference Amin types through using directives or casts, and those need a look. The sibling frmOfficialFaxAttachesModemNumber needs a new using for GeneralFRM.FennotroControl, which hints that this form's partial class may as well. The resource file holds images keyed as btnEsc.Image and similar; the names don't change, so resources.GetObject still resolves them.

For checking, the essential test is that the form builds and opens in the designer without errors. At runtime I would check four things. Each button shows the intended icon. Esc still returns DialogResult.Cancel. Typing in the code box still fires the change, key-down and key-press handlers. The grid still filters on both text columns, with the code column treated as Text and the name column filling the remaining width.